The player movement script has misspelled identifiers, and so does the big-jump rotation script. Examples are CalcualteJumpMiddlePoint, CalculateJumpEndPoin, InicalizePlayer, jumpLenght and rayLenght, and in the rotation script rotatoion360 and startVectroRotation. The typos make the code hard to search and read. They also make it easy to call or declare the wrong name by mistake. I want every misspelled method, parameter and field in these scripts to use correct English spelling. Jumping, falling and player initialization must behave exactly as they do now. This is a readability cleanup only, with no gameplay changes.

The movement class has a set of private jump helpers in its Jump_Helper_Methods region. CalcualteJumpMiddlePoint adds an x and y offset to a starting point. CalculateJumpEndPoin shifts a point horizontally by a length. CalculateJumpEndPoinDown shifts it right and down by the same length. CalculateFallingPoints takes a ray length. Start calls InicalizePlayer before filling platforms and points. None of these spellings does anything wrong at runtime. They are simply misspelled, and that costs time whenever someone searches for "Calculate" or "Initialize" and misses these methods.

The fix is purely a rename. CalcualteJumpMiddlePoint becomes CalculateJumpMiddlePoint, CalculateJumpEndPoin becomes CalculateJumpEndPoint, CalculateJumpEndPoinDown becomes CalculateJumpEndPointDown, and InicalizePlayer becomes InitializePlayer. The parameters jumpLenght and rayLenght become jumpLength and rayLength. The bodies stay untouched. The arithmetic in each helper is the same, and so is the order of calls in Start: initialize, FillAllPlatforms, RightPoints, then the SwitchRightPointFirstTime coroutine. I considered leaving the old names and adding correctly spelled wrappers, but these methods are private. Callers outside the class cannot reach them, so wrappers would only leave duplicate names behind. A straight rename is cleaner.

CalcualteJumpMiddlePoint has four call sites in the jump coroutines. Two are in the right-edge jump branch, where it is called with offsets 2 and -1 from rightEndPoint, both initially and again when the player passes rightEndPoint.x. The other two are in the regular jump path, called with jumpEnd.x and jumpEnd.y, first from transform.position and later from jumpEndPoint. All four calls need the new name, or the class won't compile. I don't see callers of CalculateJumpEndPoin or CalculateJumpEndPoinDown in the parts I'm editing. Because they're private, the compiler will flag any use I miss.

InicalizePlayer is private and invoked from Start, so renaming it won't break anything Unity calls by name. One thing I still want to check is whether anything in the project invokes these methods by string, through SendMessage or Invoke. String calls would fail silently after a rename rather than at compile time. A project-wide search for the old spellings should settle that.

The same cleanup applies to BigJumpRotation. There, rotatoion360 becomes rotation360, startVectroRotation becomes startVectorRotation, and rotatation360Vector becomes rotation360Vector. These are non-public fields with no serialization attribute, so Unity doesn't serialize them. Renaming them loses no inspector data. The public easeRotate field keeps its name, which matters because renaming a serialized field would drop the values already set in scenes and prefabs. Other scripts may carry similar typos. I'll handle those the same way and check each rename for serialized or string-referenced names.

No behavior should change, so testing is mostly about confirming equivalence. The project must compile cleanly. A quick play-through should show normal jumps, the right-edge jump, big jumps with rotation, and falling. All of them should land on the same points as before. If there are edit-mode tests for the helpers, they should still pin down the same results. CalculateJumpMiddlePoint(2, -1, p) should return p plus (2, -1). CalculateJumpEndPointDown(L, p) should return p plus (L, -L).